Removing a printer that the pool never loaded, for example one whose printer type is unknown, fails when its output status is written. Such a printer should still be removable, and its status in the database should end up Deleted.

The status-setting code in the printer module gets `prn` from the pool and then dereferences it unconditionally. On the earlier return path it passes `prn.PrinterErrorMessagesString` to `SetOutputStatus`. In the Deleted branch it formats that string together with `msg` using `LineSplitSentenceFormat`. The existing comment even states that these paths need the printer to be loaded. A printer installed with an unrecognised type is never put in the pool, so `prn` is null. Both paths then throw before the database is updated.

I could reject the call when the printer is missing. But removal should still clean up the database row, so instead I guard each dereference. The earlier path writes an empty string for the messages. The Deleted branch writes `msg` alone. I also reword the comment. `OnPrinterErrorSetCleared` was named in the old comment and probably still needs a look for the same assumption. The test installs a proofer with a random type GUID and asserts that `GetPrinter` returns null for it. It then checks that `RemovePrinter` returns true and that the status in the database is Deleted.